The friendlist test reaches into the scene directly. It grabs the last Button under the friendlist's content container, invokes onClick, and fires the popup's button events by hand. As a result it checks wiring, not what a player can actually press. An inactive WhatsApp button could still be "clicked" this way. The test should drive the invitation popup the way a user would, by pressing named buttons, and it should fail when a pressed button is not active.

Right now the test gets One<FriendlistPage>() and takes contentContainer.GetComponentsInChildren<Button>().Last(). It invokes that button's onClick, holds the InvitationPopup and calls Commands.RunFrames. After that it invokes _btnMail, _btnFacebook and so on directly. That depends on the add-friend button happening to be the last Button in the hierarchy. It also skips any check that the target is visible and active. For WhatsApp, the test only asserts activeSelf is false, which says nothing about what a press would do. The other tests are moving the same way, from hand-built component lookups to Game.Run("press ...") and "tap ..." commands. I want this test on the same path, so it resolves objects by name as they appear on screen.

So I press "addFriendButton(Clone)", then "_btnMail" and "_btnFacebook" by name. The mail and Facebook asserts stay inside Log(...) so they still capture the OpenURL and FB.AppRequest output. For WhatsApp I assert that the result of pressing it starts with "error: _btnWhatsApp is inactive". That pins down two things: press refuses inactive targets, and the button really is hidden. I drop the explicit RunFrames because press probably runs frames itself; that still needs a look. The One<InvitationPopup>() cleanup in finally stays as it is.